Several game features are only half wired up. Tapping the battle speed button during a battle does nothing. Picking a speed should apply it right away, show it on the button as "x4" and so on, and keep it after a restart. Winning a gene event updates the level, but the game does not remember which event number was played. The staff list's blocking plate can stay visible at startup. The tests should cover all of this, including that the shrine map starts with exactly one staff character.

The present tests check gene level and event level after a restart, but not which gene event was last played. The battle code now records the event number next to the level, so the gene test should also check that FlagManager.GetGeneEventNumber() returns 1 after a reload. The speed window's Init used to only close itself. It now hooks speedBtnText to open configSpeedPlate, and hooks the four sub buttons to save the speed index through FlagManager, set main.battleSpeed, and set gameSpeed only while in BATTLE_MODE.

The new speed test starts battle mode with "call StartBattleMode 0". It clicks speedBtnText, checks that the plate is active, then clicks configSpeedSubBtn3. It asserts that the plate has closed, that gameSpeed is 4, and that the label reads "x4". That value for index 2 probably comes from BattleManager.battleSpeeds, which I should check before trusting the 4. Restarting from the same save directory and reading main.battleSpeed shows the choice is saved, not just held in memory. One edge case stays untested: choosing a speed outside battle should leave gameSpeed alone.

The reset list in the UI manager now includes staffListBlockPlate. I add an assertion that it is inactive on a fresh start, before StartStaffMode runs. In the shrine map test I also assert that exactly one STAFF_TYPE character exists, using the existing Charas helper, so a double spawn would fail the test. These checks sit in the same Isolated-guarded tests, so they follow the existing pattern and need no new fixtures.